Sign-in with a plain, unencrypted username can fail in the OAuth handler. If reading the username fails with anything other than the two expected Base-64 error messages, for example a different decryption error, differently worded framework text, or a value without three '~'-separated parts, the request is not treated as a plain username. Such failures should fall back to plain-username login.

Right now the try block decrypts the username (probably), splits it on '~' into guid, authToken and userId, then builds a User from the parsed id and the decrypted password. In the catch, throwExceptionBase64 is set only when the exception message contains one of two exact Base-64 texts; anything else goes to the other branch. So a plain username that happens to decode, decrypts to junk without enough '~' parts, and throws an index error is not treated as plain. The same happens when the decrypt step fails with other wording. Matching on message text is fragile, and a plain username can fail in more ways than those two.

I'll set a local flag once the three parts have been read. Any exception before that point means the username was not in the encrypted form, so it takes the plain path whatever the message says. After that point, failures from Convert.ToInt32 or the password decrypt keep today's message check, because a parsed encrypted username with a bad id or password should not quietly become a plain login. Tests should cover a plain username, a decryptable value with fewer than three parts, and a valid encrypted username with a non-numeric id.